In the paper-making screen, the two fields that track which paper is leaving and which is now shown during a paper switch are called mIndex1 and mIndex2. Nothing about those names says which is which. Other locals are vague too: a temporary width value, a finger-tip component held in a local named like a field (mTip), and a variable called thisPTs. This makes the cross-fade, slide and screenshot code hard to follow. I want these names to say what they hold, with no change in behaviour, so the paper-switch logic can be read and changed safely.

Right now the screen keeps two int fields, mIndex1 and mIndex2, next to mLastPaperTypeIndex. Each branch of the switch coroutine sets mIndex1 to the index being left and mIndex2 to the new mLastPaperTypeIndex. Then DoTweenAni activates PaperType[mIndex2] at alpha 0 and slides both sprites. FixedUpdate fades mIndex1 down and mIndex2 up by 0.05 per step while mDoChangeFade is set. After 0.4 s the coroutine turns PaperType[mIndex1] off. OutData screenshots PaperType[mIndex2], and the Awake setup assigns mIndex2 from the saved PlayerPrefs index so the screenshot matches even if no arrow was pressed. So mIndex1 is really "previous paper" and mIndex2 is "currently shown paper". Nothing in the names says that, and the comment in Awake has to explain it.

The problem is readability, not a bug. I'll rename the pair to mPrevPaperIndex and mShownPaperIndex. I'll also update the Awake comment so it names the new field. Renaming is better than adding comments at every use. The fields are used in about twenty places across Awake, FixedUpdate, the four coroutine branches, DoTweenAni and OutData. A comment at each would repeat itself, and the names can carry the meaning. I'm keeping both fields rather than deriving "shown" from mLastPaperTypeIndex. They do hold the same value once assigned, but folding them together would be a behaviour-adjacent refactor. The Awake comment also relies on mShownPaperIndex being set explicitly.

While I'm here I'll clean up a few locals. In IfTip and StopTip, the FingerMoveTip local is named mTip, which looks like a member field. It becomes tip. In OutData, thisPTs becomes paper, matching the comment about framing "the chosen paper". In the photo-sizing loop, the float wh is used only once, so I'll fold it into the width assignment. That assignment stays (int)(uiTex.height / hwPercent), with the same cast and division, so the 800x600 example in the comment still works out to 200.

The edge cases to watch are the wrap-around branches. Going right from index 2 wraps to 0, and going left from 0 wraps to 2. In each branch the previous index has to be captured before mLastPaperTypeIndex changes, and the shown index read after. I must keep that order exactly while renaming. I also have to check that no other member in this class is already called paper, tip or either new field name. The field declarations sit just above OnClickNextButton, and I need to rename them there too or the file won't compile. The fields are private by default, so nothing outside the class should refer to them, though a quick search is cheap.

The same naming pass probably touches neighbouring scripts with similar vague locals. Examples are the screenshot variable and drag clone in P013, and an aspect factor in P014PhotoClick. Those are separate edits and don't affect this file's logic.

A test should pin down the contract the Awake comment describes. After Awake with a saved index, OutData should target PaperType at that saved index. After a right arrow from the last paper, the old paper should end up inactive and the one at index 0 should be active and fully faded in. The same should hold for the left wrap from 0 to 2. The tests should also check that the photo width is still height divided by the height/width ratio.